Three world behaviours are wrong. A bird that spots the player should turn around once and keep that heading, but today its facing is wrong and it can keep flipping. The thunder effect should end up where the strike spot was last placed, not at its earlier position. The fading sign should fade on its own each frame once fading is on, instead of needing repeated external FadeOut messages. The world tests should check all three, because they affect how the level looks and reads to the player.

In BirdsController, the turn builds eulerAngles from transform.localRotation.x, .y and .z. Those are quaternion components, not angles, so the new yaw comes out as roughly 180 degrees from nothing rather than 180 degrees from the heading set by LookAt. The changeRot flag is also never set, so the turn can repeat every frame. I'll build the turn from the current eulerAngles, set changeRot once it has run, and clear changeRot in the player trigger so each new encounter turns again after LookAt. In the bird test I'll place the bird at (8, 0), wait 0.2, and assert that bird.forward.x is below -0.99. That checks the bird ends up facing along negative x. Then I'll call Go(Vector3.zero) before the existing walk check, so the old assertions run from the same setup as before.

For the sign, fadeOutText.Update will call FadeOut itself while fadeOut is set. The existing test sends FadeOut twice and expects an absolute alpha of 0.98, which no longer makes sense once alpha changes every frame. I'll read the alpha first, drop the manual sends, and assert a fall of 0.02 across the Run call. That probably assumes the call spans one update. It is worth confirming, because a longer span would make that step size fragile.

For thunder, the test moves spot to a and then waits 4.1 seconds. It should now expect thunder.position to equal a, the spot's latest position, rather than b. The code that positions the thunder still needs a look to confirm it reads the spot's position when the strike fires.